The player name screen misbehaves in two ways. When the screen is disabled, its cleanup walks as many player slots as the current player count says, not as many as were set up when the screen opened. If the count changes while the screen is open, cleanup can touch the wrong slots or leave some behind. Separately, the middle panel's saved starting position is taken from its scale, so its slide transition returns it to the wrong place. Both should restore the screen cleanly.

Right now the stored start positions for the top and bottom panels come from anchoredPosition, but initialMiddlePanelPosition is read from middlePanel.localScale. That is a Vector3 scale squeezed into a Vector2 position field, so any transition that slides the middle panel back to its "initial position" probably sends it to roughly (1,1) rather than where it sits in the layout. The fix is to read anchoredPosition, like the other two panels.

The other problem is in DestroyCharactersOnDisable. It loops up to PlayerManager.instance.playerCount and deactivates playerEditSubPanels[i] and playerEditNameSubPanels[i]. SetupCharactersOnEnable sized isCharacterRotating from that same count. If the count changes between enable and disable, the teardown no longer matches what was built. A higher count could index past what was set up, and a lower one would leave some panels active. I'll record the count in a field when setup runs and loop on that in teardown. That keeps teardown in step with setup without reaching back into PlayerManager. A test should change playerCount while the screen is enabled, then disable it and check that every slot that was set up is cleared and no index error occurs. Another should check that the middle panel goes back to its layout position after the transition.